The presentation code is full of redundant casts. Examples are `(Key)null`, `(Key)KB.K(...)`, and repeated `((MultiDisablerIfAllEnabled)x).Add(...)` on values that already have that type. They make the code harder to read and suggest a type ambiguity that isn't there. The code should be tidied so it reads plainly, with no change in behaviour.

The field initializer for ReadonlySharedWriteableDisabler builds a SettableDisablerProperties with `(Key)null` and `(Key)KB.K("This control cannot be hidden")`. KB.K probably already returns a Key, so that cast adds nothing. The `null` cast would only matter if the three-argument constructor had an overload that a bare null makes ambiguous. Elsewhere, `new SettableDisablerProperties(null, v.EditTblTipWhenNotVisible, false)` is written without any cast, which strongly suggests it compiles fine. I'll drop both casts here.

The same cleanup applies in the other presentation file. There, `okToCall` is a MultiCommandIfAllEnabled, and `baseCommand` and `f` are cast to MultiDisablerIfAllEnabled only to call Add. That cast is probably redundant because of inheritance, or because the variable already has that type. I still need to confirm that Add isn't hidden or overloaded differently on the derived type, because removing the upcast could then bind to a different method. The behaviour must stay identical, so the real check is that the project compiles without new ambiguity errors and that existing tests still pass. It's also worth a test that the readonly disabler still reports that tip text.